Users can't delete a row from a grid, and rule code can't reset a grid's rows. A row's Delete button should remove that row and record its key, so the grid's delete rule can act on it and the deletion is saved.

The grid state keeps Rows, SelectedRows and DeletedKeys, and AcceptEdits forgets deletions and updates once they are saved. But nothing removes a single row and records its key. The Grid control is about to handle a post from a row's delete button. It will call State.Delete with the posted row ID and then run the rule named by OnDeleteRuleId, which expects the row's key to already be in DeletedKeys. So the state needs a Delete that finds the row, adds its Key to DeletedKeys, and drops it from Rows and SelectedRows. Removing it from SelectedRows matters because otherwise a deleted row could stay marked as selected. A stale or unknown row ID should do nothing, not fail.

Rules probably also need to refresh the grid through its state, so I am adding Refresh(bool reload), returning Result. The state has no access to the bound collection, so rebuilding rows is not its job. It only calls ClearData when reload is set, and the Grid's own Refresh fills the rows again from the collection. Tests should check three things. Deleting a known row puts its key in DeletedKeys and removes it from both lists. An unknown ID leaves the state unchanged. Refresh(true) empties the rows, while Refresh(false) keeps them.